On non-Windows platforms the app crashes once attached files get video thumbnails, because the thumbnail extractor uses Windows-only APIs. The extractor is always set up today, even though the video player is only set up on Windows. Off Windows, the app should keep its default thumbnail behaviour and stay running.

At startup, after the container registry is assigned, the code checks OperatingSystem.IsWindows() and only then sets FileVideoView.Implementation to WindowsFileVideoPlayer. The if has no braces, though, so the next statement, VideoThumbnailConverter.Extractor = new WindowsVideoThumbnailExtractor(), runs on every platform. That extractor opens each attached file through WinRT's StorageFile. Off Windows the WinRT module is only half made, and it throws from its finalizer. An exception from a finalizer can't be caught where the call happens, so the whole process goes down rather than just the one thumbnail failing.

The fix is to add braces so both assignments sit under the same Windows check. Each property then keeps its default off Windows, the same way the player already does. Wrapping the extractor's calls in try/catch wouldn't help, because the throw comes from the finalizer. I'll also update the comment so it explains both cases. Probably the converter's behaviour with a null Extractor needs a look. A test should check that on non-Windows both properties are still unset after startup.